The compose select window in the bag has two faults. Opening the mythology develop view at develop level zero reads an out-of-range progress entry. Confirming a selection records the whole count against one chosen item, even when the count really comes from several selected bag entries. Both should behave correctly.

In the mythology train branch, the develop bar's value comes from MythologyTrainProgress[equipDevelopLevelIndex - 1]. When equipDevelopLevelIndex is 0, that index is -1 and throws. I want the bar to show 0 at level zero and keep the existing lookup otherwise. I'm leaving the max handling, including the branch without a grow config, as it is.

On confirm, the code computes the usable amount as the smaller of updateShowNum() and m_needCount, then calls SetComposeSelectItem once with m_selectBagItemid. The user may have picked several stacks in m_bagSelects, so crediting everything to one id misrepresents what is consumed. Instead I walk m_bagSelects. Each entry reserves the smaller of its Count and what is still needed, and I stop once nothing remains. I keep the m_selectBagItemid != 0 guard as the trigger. Iteration order of m_bagSelects decides which stacks get consumed first, which probably needs a look if order matters. Tests should cover the level-zero bar showing 0, and that the per-item reservations from a multi-stack selection add up to the capped total and never exceed any stack.